The setup program's tests only count how many message boxes clicking "Check" pops up, so a failed login passes just like a successful one. The tests should confirm what the box says, success or failure, so a wrong outcome is caught.

Today the setup tests click btnCheck through a private helper. That helper runs a timer, closes any modal form other than frmSetup that shows up, and returns a count. Each assertion only checks that count equals 1, so it cannot tell "úspěšný" from "selhal". MainProgramTests already has WithMsgBox. It answers Mono's MessageBoxForm and reads its msgbox_text through reflection, but it is Private Shared. I would rather share that one helper than write a second reflection-based reader in the setup tests. So I widen it to Friend, which is enough because both test classes live in the same test assembly. Making it Public is not needed.

The setup tests then wrap btnCheck.PerformClick with WithMsgBox and assert on the text. The wrong-password case must contain "selhal" and leave the DataSource null. The retry must contain "úspěšný" again. The same clean-up also moves the repeated ad hoc SQL helpers onto one shared Scalar in the fixture.